When a FITS header gives declination as a plain decimal number of degrees, the header reader returns that value unconverted, while sexagesimal values and decimal hours come back in radians. The hint passed to the plate solver is then wrong. Both header readers should return RA and Dec hints in radians, whatever format the header uses.

GetAngleOrDoubleFromHeader handles a quoted sexagesimal string on one path and a bare decimal on the other. On the decimal path it rescales only when hms is set, turning hours into radians with (RetVal/24)·2π. With hms clear, the value is handed back as raw degrees, even though the doc comment says the result is in radians. A Dec of −5.4 therefore reaches the solver as −5.4 "radians". The fix is a matching degrees branch, (RetVal/360)·2π, guarded by the same −9999 sentinel check so a failed parse stays recognisable. I am also correcting the doc comment. The astrometry FitsHeader reader probably needs the same fix, since both classes must agree.

Elsewhere in the same file, the check that decides whether SolveDiff can flag a possible false solve tests psRa/psDec against the 0..2π and ±π/2 ranges. It should test the hint in CoorStart (HrAz, DecAlt) instead. The test writes a header with OBJCTRA as quoted hours and OBJCTDEC as a plain number. It asserts that both PlateSolve3.FitsHeader and FitsHeader yield 83.8° and −5.4° in radians, which covers the mixed-format case.